Several locals in the core namespace have cryptic abbreviated names, such as `assetsf` and `sor` in the app-data setup and in `Hash`, that make the code harder to read and review. They should get descriptive names, as part of a wider readability cleanup. Behaviour must stay exactly the same: the same folders are created, the same background file is written and the same hash is returned.

In this file, the startup code builds the Assets folder path into a local called `assetsf`. It uses that local to derive `AppData.VideoBackground` and to call `Directory.CreateDirectory`. `Hash` turns the source string into UTF-8 bytes held in `sor` and passes them to `md5.ComputeHash`. Neither name tells a reader what it holds, so I am renaming them to `assetsFolder` and `sourceBytes`. Both are method-local, so the rename touches only their declarations and uses. Nothing outside the methods can depend on them. The paths, the once-only write of the background image, the try block and the MD5 hex conversion all keep their current logic.

The same cleanup covers sibling classes. There, `_b` becomes `_browser`, `articalTitle` becomes `text`, and a pointless `tmp` in the favourites search is collapsed. Literal `Code == 1` checks there are replaced with the existing `StatusCode.OK` value, which I should still check equals 1. This file has no such comparison. Since nothing observable changes, the useful check is that the project builds. A test could also pin down that `Hash` still returns the same 32-character uppercase hex string for a known input, and that the Assets folder and video.png are still created under the app data root.